When editing an existing service zone, the meal schedule grid opens with only the blank rows, as though the zone had no saved schedules, while adding a new zone pulls rows from the database for no reason. Editing should show the zone's saved meal schedules, and a new zone should start with blank rows.

When the session key SESSION_NAME_SERVICE_ZONE_MEAL_SCHEDULE_LIST is empty, the property loads rows from CompanyDatabase.ServiceZoneMealSchedules filtered by ServiceZoneID == PageOperationID. It only does this when PageOperation is Insert or Clone. For Insert that makes little sense, because a zone being created probably has no meaningful PageOperationID to look up. For Edit, the existing zone is skipped and the user sees only the blank rows, so the saved schedules seem to be gone. Clone does need the source zone's rows, so it stays in the condition.

The fix swaps Insert for Edit in the check and rewrites the comment to match. I considered listing all three operations, but that would keep a pointless database query on Insert. A test should pin down that Edit with an empty session key loads the zone's rows, Clone still does, and Insert gets only the blank rows. Once the session key is filled, later postbacks should keep using the session list whatever the operation.